When a serial port still appears in the communication port list but its USB adapter has been unplugged, choosing it in the configurator is not handled. The user should get a message saying the port could not be opened and the adapter may have been disconnected. The selection should then clear and the protocol panel should stay disabled.

Opening the port the user picks in CommunicationBox is wrapped in a try. The catch I can see handles a busy port: it shows "Выбранный порт занят!…" and sets SelectedIndex back to -1. A port name can stay in the list after its adapter is pulled, and opening it then probably throws IOException. That exception falls through both the selection handler and the earlier block near line 190. So the user gets an unhandled error, or a half-set state, instead of a clear message. I'll add an IOException catch next to the busy-port one in the selection handler. It shows "Не удалось открыть выбранный порт!\nВозможно адаптер был отключен от ПК." and resets the selection. The earlier block gets the same catch, but it only resets SelectedIndex quietly and shows no dialog, matching its existing catch. I'm adding a separate catch rather than widening the existing one because the user needs a different explanation.

The existing test already opens Rig.Port. I'll extend it to push a fake "/dev/ttyUSB9" into the combo box and pick it. It should then assert the exact message text, that SelectedIndex is -1, and that Protocolpanel is not enabled. I still need to confirm that Protocolpanel ends up disabled on this path, since the new catch only resets the index.